When the main window opens, it neither looks for the connected instrument nor keeps its status current until the program closes. Status should be checked when the window loads and then refreshed regularly. Also, the configuration report PDF should be named after the serial number entered on the diagnostics upgrade panel.

Today Form1_Load is empty, so nothing finds the HID device or polls it once the form is up. I call CheckHID first, then start a System.Threading.Timer that awaits GetStatusAsync every intStatusPeriod. I build the timer with Timeout.Infinite and only then call Change, so no callback can run before tmrStatus is assigned. I choose a thread-pool timer over a WinForms timer so that polling does not tie up the message loop. Its callbacks run off the UI thread, though, so I still need to check that GetStatusAsync marshals its control updates. Since the lambda is async, a slow read could overlap the next tick, and that is probably worth a guard. Dispose must stop the timer with tmrStatus?.Dispose() before the components go.

The report path takes its serial number from txtSerialNumber. That should be txtDiagnosticsUpgradeSerialNumber, the field on the panel where the report is made. A test, run through the message-pumping UI helper, should check that the form loads without error when no device is attached and that the report file name uses the diagnostics serial.